The error-code enum in MivoRia.Hawk.Common.Interfaces.DataObjects lacks members for several failure names that probes can report, such as connect failures, DNS failures, host-not-found and no-records-received. Each of these needs its own distinct numeric code so results map cleanly and are not lost or lumped together.

Right now the enum ends with a run of aliases like UnknownHost = ResolveFailure and WaitingForProbeAttemptsTimedOut = TimedOut, plus explicit new values that run up to 11058 for UnableToConnect. The failure names probes report probably get mapped onto these members by name somewhere else. When a reported name has no matching member, the mapping has nothing to land on. I want each of the missing names to have its own member with a fresh, unique value that continues from 11059 onward, rather than aliasing existing members. Aliasing would hide which failure actually occurred.

Some of the names are upper-case with underscores, like ERROR_HOST_UNREACHABLE, and one is Host_Not_Found. That is odd for C#, but matching by name probably depends on the exact spelling, so I keep the names as they are. I also have to add a trailing comma after the last existing member. I still need to check the code that converts these names to the enum and any places that switch over it. A test should confirm that each new name converts to its own value and that no value clashes with an existing one.